Reading an mzML file must not depend on the machine's regional settings. mzML always writes numbers with a dot as the decimal separator, so a user whose culture uses a comma must still get the right retention times, precursor m/z and isolation window offsets. Nothing guards this behaviour today. A regression test should lock it in.

mzML attributes such as retention time, selected ion m/z and isolation window offsets are stored as dotted decimal strings. If any part of the reader parses them with the current culture instead of the invariant one, a comma culture either throws or quietly misreads. With '.' as the group separator, "400.5" could come back as 4005. I still need to check how `MzmlFileReader` parses these values. Either way, there is no test covering this, so a future change could regress without anyone noticing. This task only adds that test.

I reuse `WriteThreeScanFile` with gzip compression so the file is a real written one, not a hand-made fixture. I don't rely on a named culture like de-DE, whose availability depends on the ICU data installed. Instead I clone `CultureInfo.InvariantCulture` and swap the decimal and group separators, which gives a predictable hostile culture. I set `CultureInfo.CurrentCulture`, create the reader, fetch scan 2 and assert the exact values 0.6, 400.5 and 1.5 for `RetentionTime`, `TargetMz` and `IsolationWindowUpperOffset`. Because a misparse yields wrong numbers rather than an exception, comparing exact values is what catches it. The previous culture is restored in a finally block so other tests are not affected.